When a target is hit within the first 1.5 seconds, the speed bonus comes out above its 50-point maximum, so quick hits are overpaid. The range's reload time should also be back at 1.5 seconds once the shooting range is completed. The same should hold on the prone range.

CalculatePoints takes Counter.timerCoin minus 1.5 as the time taken and subtracts a tenth-of-a-second penalty from 50. Below 1.5 seconds that difference is negative, so the subtraction adds points and the bonus rises past 50. The comments say the first 1.5 seconds are free, not rewarded. I floor the time taken at zero with Mathf.Max, which caps the speed bonus at 50 without touching the lower clamp. I do the same in the prone script's calculation, raycastShootLvl1, which has the identical expression.

In the completion branch, after LevelProgress.UpdateStages, the camera's standPositionLevel keeps whatever reloadTime it had during the range. I set it back to 1.5f so the value does not carry over, and I do the same on pronePositionLevel in the prone script. I still need to check what alters reloadTime in the first place; the spread gun is probably involved. A test should cover the spread-gun rounds ending the range for both prone and stand, with a fixed random seed.